I want tests that join the tester the way MainWindow does: one test adapter behind both the back end and its view model. TestServer accepts a fabric, but it still puts itself between the builder and that fabric and subscribes its own CallStateChanged handler on the adapter. The subscriber count and call log the tester shows then differ from what a real run shows.

Today TestServer keeps the given fabric, or a DefaultRanderWebComponentsFabric, in _fabric. It always hands itself to RanderWebBuilder.Create. Its CreateRancom asks _fabric for the adapter, stores it in Adapter and adds a handler that records every CallStateChanged into Events. That is useful for the default tests. With a test fabric, though, the server's own handler ends up on the test adapter. A view model that reports the adapter's StateChangedSubscribersCount would then probably count one subscriber more than the back end alone adds.

So when a fabric is passed, I give it to the builder directly. Only when none is passed does TestServer act as the fabric itself, and its CreateRancom then builds from a fresh DefaultRanderWebComponentsFabric. The _fabric field goes away, and the class summary should say that the adapter and its events are kept only when no fabric is given. Callers that pass a fabric cannot rely on Adapter or Events. I still need to check that no test does. Any other interface members that TestServer implements also need a look, so they behave sensibly in the default case. A test should pin down the subscriber count: zero before an update, one after it. It should also check that a fired call state reaches a client on the opened extension, and that Web API and hub calls are logged newest first.